The message list is still loaded from the old GetSaleUsers service. That service wraps its rows in a string-escaped JSON blob, and the client has to patch it up by hand before it can be read. Messages should come from the newer api/Message endpoint, which returns a plain JSON array. That way loading is reliable and the client no longer depends on the legacy response format.

Today GetItemsAsync fetches "GetSaleUsers" and then rewrites the string before parsing. It turns "[ and ]" into bare brackets, strips every backslash, and renames GetSaleUsersResult to rows so the text fits ItemList. This is fragile. Stripping all backslashes also damages any message text that legitimately holds an escaped quote or backslash. I am switching the request to "api/Message". That endpoint returns the sShop_T_Message rows directly as an array, so I can deserialize straight into IEnumerable<sShop_T_Message> and drop both the string surgery and the ItemList wrapper. I am not keeping the replace chain as a fallback, because it only exists to undo the old double-encoding.

The sTime_T_Message data store makes the same move to api/Message, so the two stay aligned. ItemList may be unused once this is done, and that still needs a look. An empty array should yield an empty sequence. A test should feed a JSON array, including text with escaped characters, and check that the rows parse intact.